Replacing placeholder text currently forces callers of DO_Replace_Text to build a collection first, even when they pass one or two objects. The ObjectTyp used by ErsetzValueForType still points at the galdaTix.CO namespace. The type should be referenced from galdaTix.Base.Replace, and callers should be able to pass objects directly.

Today DO_Replace_Text takes an IEnumerable(Of Object). It loops over that sequence and hands each item to DO_Replace_Text1. Callers that have just a few objects have to wrap them in an array or list. I want to make the parameter a ParamArray of Object. Then the callers can list the objects inline, and the loop body stays the same. I am not adding an overload next to the IEnumerable version, because one signature is simpler. One catch is that a caller passing a List(Of Object) would still compile, but would bind the whole list as a single element. I need to check every call site, and probably add .ToArray where a real collection is passed. An empty call should just do nothing, since the loop never runs.

Separately, ErsetzValueForType refers to the ObjectTyp enum as galdaTix.CO.ObjectTyp, both in its field and in its constructor. I change both to galdaTix.Base.Replace.ObjectTyp, the namespace where the type is now meant to live. I still have to confirm that the type actually exists there. Every place that constructs ErsetzValueForType needs to pass the matching type. A test should call DO_Replace_Text with several inline objects and check that each one is replaced.